When the explorer exports a column or content-type group node that the host passes in, the output comes from whichever tree node is currently selected, not from that group. Exporting a group node should write that group's columns or content types, with or without schema XML, no matter what is selected.

Today the export paths take a group node, but for the "FieldGroups" and "ContentTypeGroups" cases they hand only node.Text to ExportColumn and ExportContentType. ExportColumn ignores that string and walks sb.SelectedNode.Nodes, and ExportColumnUseSchemaXML does the same; its doc comment even says groupName is not read. So passing a group node while something else is selected exports the wrong children, or throws when a child's Tag is not an SPField. I plan to change these helpers to take the TreeNodeCollection of field or content-type nodes, and have callers pass node.Nodes. The selection-based caller passes sb.SelectedNode.Nodes, which keeps its behaviour.

Looking the group up by name could collide across webs, and it duplicates what the tree already holds, so I'd rather pass the nodes. The content-type export probably has the same selected-node loop and needs the same signature change. The test selects the content-type group, then exports the columns group both ways, checking Column and Field StaticNames. It then selects the columns group and exports the content-type group.